The video activity has two small readability problems. It reads the VideoId intent extra with a redundant null fallback that misleads readers. The initialization-failure callback uses the meaningless parameter names p0 and p1. The code should be cleaned up with no change in behavior.

The activity reads the video id with Intent.GetStringExtra("VideoId") ?? null. Coalescing with null does nothing, because a missing extra already yields null. The comment above it says videoId stays null and is passed on as is. The extra operator suggests a default exists when it does not, so I drop the fallback and keep the comment, which stays accurate. OnInitializationFailure takes parameters named p0 and p1, which say nothing about what they are. I rename them to provider and result.

Neither change alters behavior. The toast message is unchanged, and neither parameter is used in the body. Parameter names are not part of the interface method's signature for implementation purposes, so IYouTubePlayerOnInitializedListener is still satisfied. Nothing else needs to change, and no new test is warranted beyond confirming the build still succeeds.